The note frame drawing code refers to the same anchor-type enum under several different spellings. One drawer uses PMI_ANCHOR_UPPER_LEFT, another PMIANCHORTYPE_TOP_LEFT, another ANCHOR_TOPLEFT, and so on. The enum needs one consistent set of names, and every frame drawer has to use it.

The two left-flag frames have a further problem. They use BASELINE_LEFT as the "no anchor given, use the note's own anchor" signal, so an explicit baseline-left request cannot be told apart from no request. They should use the same unset value as the other frames, and each anchor should still place the frame exactly where it does today.

The left flag drawer, DrawFlagLeftFrame, and the three-sided left flag drawer, DrawFlagThreeSidedLeftFrame, take an optional AnchorType that defaults to PMI_ANCHOR_BASELINE_LEFT. If the incoming value equals that default, they replace it with enumAnchorType from GetAnchorPosition(). A switch then picks the corner the location stands for: bottom-left, center-left, upper-left or baseline-left (which share a branch), upper-right, center-right, bottom-right, upper-center, middle or bottom-center. After the switch, a few guarded FindEndPoint calls fill in the derived points (dCenterLeft, dLowerCenter, dCenterRight, dUpperCenter, or dCenterRight and dUpperLeft in the three-sided version). Each guard skips the anchor that was already placed.

The main need is naming. The sibling drawers use the same UnifiedInterop.PMIANCHORTYPE type but spell its members in unrelated ways: PMIANCHORTYPE_AT_BOTTOM_LEFT in the parallelogram frame, ANCHOR_BOTTOMLEFT in the three-sided right flag, PMI_ANCHORTYPE_BOTTOMLEFT in the oblong frame. I am settling on one vocabulary: UNKNOWN, TOP/MIDDLE/BOTTOM combined with LEFT/CENTER/RIGHT. Each drawer moves to it. In this file the mapping is mechanical: UPPER_* becomes TOP_*, CENTER_LEFT and CENTER_RIGHT become MIDDLE_LEFT and MIDDLE_RIGHT, MIDDLE becomes MIDDLE_CENTER, and the BOTTOM_* names keep their shape.

The second issue only affects these two left-flag drawers. Every other drawer uses a dedicated unset value as its default. These two overload BASELINE_LEFT as that signal, so a caller who really means baseline-left is silently overridden by the stored anchor. I am switching the default and the fallback check to UNKNOWN, matching the parallelogram, oblong and right-flag drawers. I am not keeping a separate baseline-left case. The old code sent baseline-left down the upper-left branch anyway, so giving UNKNOWN that slot next to TOP_LEFT keeps the placement a fallback case already got. It also matches how the parallelogram and right-flag drawers treat an unset anchor.

There are edge cases. If the stored anchor is itself UNKNOWN, the fallback assignment leaves it unknown, and the switch now places the frame as top-left. That is the same geometry the old baseline-left path produced. The post-switch guards have to move with the renames. In particular, the three-sided version skips rebuilding dUpperLeft only for TOP_LEFT, so UNKNOWN takes the rebuild path just as baseline-left did. Two comments in this file still describe BASELINE_LEFT as the default and as taking the dUpperLeft path. After this change they are stale and probably want rewording.

Other changes follow from this. The enum definition needs the new member names. Every caller that passes an anchor type explicitly, in these frames and in the drawers I have not opened yet, has to use them too. Anywhere that still passes the baseline-left value expecting "use the stored anchor" needs a look, because that meaning now belongs to UNKNOWN. The compiler will catch old member names, but it will not catch a changed meaning.

A test should draw each left-flag frame once per anchor type and check that the corner points match what the old names produced. It should call each drawer without an AnchorType and confirm the note's stored anchor is used. It should also pass an explicit anchor that differs from the stored one and confirm it is not overridden. Finally, a stored UNKNOWN anchor should give top-left placement in both drawers.